Several query methods in DatabaseOperationClass open a MySqlDataReader and close it only after the read loop finishes normally. If reading a row throws, for example a MySqlException that the surrounding catch handles, the reader is never closed. Because MySQL allows only one open reader per connection, the connection is then stuck, and later commands on it can fail until it is reset. Every one of these readers should be released on every exit path, whether reading succeeds or fails. The methods should otherwise behave exactly as they do today.

Each of the six methods follows the same pattern. Inside a try, it calls command.ExecuteReader() and assigns the result to a local Reader. It loops over Reader.Read() to fill its results and increment count, and then calls Reader.Close(). A catch for MySqlException follows. The only place the reader is released is that Close call at the end of the try block. If anything throws between ExecuteReader and Close, such as a conversion error on a column or a dropped connection partway through Read, control jumps to the catch and the reader stays open. With MySQL's one-open-reader-per-connection rule, the next command on that connection will probably fail.

I considered a finally block that closes the reader. That would mean declaring Reader outside the try and null-checking it, because ExecuteReader itself can throw. A using statement gives the same guarantee with less code: it disposes the reader on normal exit and on exception, and it does nothing if ExecuteReader throws before assignment. I am keeping the using inside the try so that exceptions from ExecuteReader and from the loop still reach the existing MySqlException handler unchanged. I am leaving the explicit Reader.Close() in place. Closing and then disposing is harmless, and keeping it reduces churn. To keep the change small and reviewable, I will add the braces without re-indenting the loop bodies. The comment in the sixth method, which says only the first row is used and ordering is not fixed, describes existing behaviour I am not touching here.

A test should force an exception partway through reading, or use a mocked reader that throws, and then check two things. The reader must be disposed, and a follow-up command on the same connection must succeed. A second test should confirm that a normal read still returns the same rows and count as before.